VxDbType carries several alias names for the same values: None duplicates Undefined, while SqlServer, SQLServer and MSSql duplicate Sql. These aliases make the enum confusing and give several spellings for a single meaning. Each value should have one canonical name, and the rest of the data access layer should keep working.

Two places in this file test the database type against VxDbType.None. The first is where a VxDbConnection is created from connectionString and databaseType. The second is the lazy connection setup, whose comment says an empty connection string or None leaves the connection null. Once None is dropped from the enum, both checks stop compiling. None was always equal to Undefined (0), so comparing against Undefined behaves exactly the same. I'll switch both checks and the comment over to Undefined and leave the logic untouched. Re-pointing the alias somewhere else would just keep the duplication alive.

The Sql aliases (SqlServer, SQLServer, MSSql) probably have callers elsewhere in the project, so I still need to search for them and move them to Sql. The column-type names such as Int map to Sql and stay in the enum. A test should confirm two things. A non-empty connection string with Undefined still produces no connection. A non-empty string with Sql still creates one.